In the classic (non-modern) register view, "Копіювати рядок" adds the copied row to the grid's TAB1 table, but the copy does not show up properly in the underlying visual document. Editing the copy afterwards then does not land on the matching document row. Copying a row should add exactly one row to the document, and a later edit of the copy should change that row once, with no duplicate.

Right now `CopyTableRows` unsubscribes `TAB1_RowChanged` before it builds and inserts the new row with `TAB1.Rows.InsertAt`. The handler that keeps `visualDoc` in step therefore never sees the insert, so the document is left with one row fewer than TAB1. I want the handler to stay attached through the insert and be detached only for `ReCalcTable`. The `finally` block then has to detach before it re-attaches. Otherwise, if the insert throws while the handler is still subscribed, the `+=` would subscribe it twice, and every later change would reach the document twice. There is a second problem with matching. When the form loads, every document row that has no RECNO gets 0, so rows matched by RECNO probably collide, and an edit to the copy could hit the wrong row. Giving such a row its own index keeps the rows apart. Related to this, in the save path I leave edit mode before committing the row, so the last value typed still reaches TAB1.

The test needs to pin down the whole sequence in the classic view. Add a row, make it active, and copy it. After the copy, both TAB1 and the document's TAB1 should hold 2 rows. Then set CD on the copied row to 3. The document should still hold 2 rows, and row 1 should read 3. I reach the private `eForm`, `uGridDocTable` and `visualDoc` fields through reflection.